The disk initialization cmdlet still uses the old name for the disk's write-protection flag. The shared VDS wrapper enum names have changed, so the cmdlet should use the current read-only flag name. That way it builds, and it still clears write protection before initializing a disk.

Before initializing, the cmdlet checks whether disk.Flags has the write-protected bit set. If it does, it calls disk.ClearFlags for that bit, because a protected disk cannot be initialized. The enum names in the wrapper layer are being changed. Other cmdlets are moving from PartitionStyle.MBR to PartitionStyle.Mbr and from DiskExtentType.Volume to DiskExtentType.Data. So DiskFlags.WriteProtected probably now appears as DiskFlags.ReadOnly, and both the check and the clear need to switch to it. I am keeping the logic as it is and only changing the name. I still need to confirm that ReadOnly has the same underlying value that WriteProtected had, so the bitwise test keeps the same meaning.

The comment about write protection still reads correctly. Any other cmdlets that use the old flag name also need a look. A test should check that a disk with the read-only flag set has that flag cleared before initialization starts. It should also check that a disk without the flag is not touched.